In the version-setting startup program, the codes written into the Dodatkowe_kody_DRLink14 table are swapped for two line-spacing fields. Line_spacing_16 gets "27,48" and Line_spacing_18 gets "27,50", the reverse of what they should hold. Each field should carry its correct code so that anything reading the table gets the right line spacing.

Today each of these two blocks asks Ustaw_KOD.Provide(this) for a task and calls Run with the current field value and a code string. It then writes TaskUstaw_KOD.P_Pole_w_bazie back into the same field. For Line_spacing_16 the code passed is "27,48", and for Line_spacing_18 it is "27,50". These pairs are crossed. The smaller spacing field should get "27,50" and the larger one "27,48". The calls are otherwise correct, so the fix is only to swap the two string literals. I keep the field references and the write-back as they are, because moving fields between blocks would be harder to follow.

Nothing else in this initialization has to change. The Provide/Run/write-back pattern stays the same. I still need to look at the other Line_spacing fields set nearby, in case the same crossing appears there too. A test should run this initialization against a table and check two things: Line_spacing_16 ends up reflecting "27,50", and Line_spacing_18 ends up reflecting "27,48". That depends on how Ustaw_KOD turns the code into P_Pole_w_bazie, which I should confirm first.